The UI test harness cannot exercise indexing yet. Tests can start the program and log in, but they cannot place files in the library folder, run the Copy Files & Update Ixnonor step, or check what ended up in the library database. Without that, nobody can write a test proving that plain text files get their words indexed, and that a formatted file the reader cannot parse yields no text instead of breaking the update.

The UI module already runs each test on its own thread. Each run gets fresh data files and fresh default form instances, and the module answers message boxes and records what they said. It also has helpers like Login and Pump. I need three more things. The first writes a file under Home's IxnonorFiles folder, creating any subfolders the relative path needs. The second drives indexing the way a user would, by calling topForm.go31 and clicking editNamesForm's updateIxnonorButton. That keeps the test on the real path rather than calling the update class directly. The third reads the database.

For reading, I shell out to the sqlite3 command against database/Production/ixnonor.accdb under Home and return trimmed stdout. Rows come back one per line and columns separated by "|". Double quotes inside the SQL get escaped. I prefer this to going through the app's own data layer, so the check stays independent of the code under test. It does assume sqlite3 is on PATH. All the helpers write into the shared Home folder, and the default form instances are shared too, so tests running in parallel could trample each other. For that reason I disable test parallelization for the whole assembly.

A test should pin down four things. The finish message must start with "Update Index Finished. Total Files: 2". The text file's abstract must contain its words. getText on the fake .doc must return "-". An FReader on a missing file must read back as empty.